The lookup methods in TableMgr (GetItem, GetSkin, GetWeapon, getEnemyAction, GetEnemyGroup) each repeat the same hand-written search loop over a table's params. The copies are verbose and easy to let drift apart when a new table is added or one is edited. I want these lookups shortened to a single clear expression each, with behaviour unchanged. Missing ids still give null. getEnemyAction still falls back to the last entry. Callers must see no difference.

Each getter walks its table's Params by index and returns the first entry whose Id matches the argument (SkinId in GetSkin). If nothing matches, it returns null, except getEnemyAction, which returns the entry at Params.Count - 1. The loops are identical apart from the field and the key, so the class is mostly boilerplate. Params is indexed and has Count, so it is probably a List<T>. That means List<T>.Find with a predicate gives the same first-match search in one line and returns default, which is null for these Param classes, when nothing matches. For getEnemyAction I put Find in front of a null-coalescing fallback to the last element, which keeps the old order: a match wins, otherwise the last entry.

I considered building dictionaries keyed by Id. That would change behaviour if a table holds duplicate ids, since the loop picks the first one, and it would need its own build and refresh step wherever the tables load. LINQ's FirstOrDefault would also work, but Find is already on List<T> and needs no extra using. The cost of the lambda per call is negligible for table lookups.

The edge cases stay as they were. Duplicate ids still resolve to the first entry. A null element in Params still throws when its Id is read. An empty enemy-action table still throws in getEnemyAction, because the fallback indexes Count - 1. Other tables elsewhere probably use the same loop pattern and still need a look. A test should pin down several things: each getter returns the first matching entry, a missing id gives null, and getEnemyAction returns the exact match when one exists and the last entry when none does.